Several Android fragments have redundant casts scattered through their code, such as adapter results, a list adapter's count and a layout inflater. The casts clutter the code and hint at type mismatches that don't exist. Remove the unneeded casts so the fragments read cleanly, with unchanged behaviour.

In this fragment, the result of PolymorphicListAdapter.Create is cast to IMvxAdapter before it is assigned to listView.Adapter. Later, the navigateDown click handler casts listView.Adapter to IListAdapter just to read Count. Other fragments repeat the pattern: the same cast on Create, a cast on Activity.LayoutInflater, an ICollection cast when building AppLauncherAdapter, and an "as" cast on ViewModel. The casts are probably redundant because the expressions already have types the targets accept. I should confirm that for each one. Otherwise dropping a cast turns into a compile error or changes which overload is picked.

I'm removing the casts rather than adding typed locals, because the assignments already compile without help. With no cast, the compiler checks the types directly, which is more honest than the casts. In the click handler, Count should come from the adapter type the list view exposes. The ViewModel case needs care. If ViewModel is already typed as RelatedRecordsHolderViewModel, the null check still guards a missing view model. A build plus a quick check that lists populate and navigateDown jumps to the last item should cover this.